The Helper utility class is full of small static methods that assign a value to a throwaway local and immediately return it, or that stack redundant casts such as an explicit cast followed by "as GameObject". The methods work, but the noise makes a heavily shared helper harder to read and review. I want these methods tidied so each returns its result directly, with no redundant casts. Callers must see exactly the same behaviour: same results, same exceptions, same public signatures. Nothing outside this file should need to change.

Right now many Helper methods follow one pattern: compute a value into a local (ss, AA, globalPos, distance, pos, SceneRoot, guid, test) and return it on the next line. SplitString also pulls s2[0] into a char first. LoadResource casts Resources.Load(path) to GameObject explicitly and then applies "as GameObject" to the same expression. It also applies "as GameObject" to the result of GameObject.Instantiate, and CopyGameObject does the same. None of this changes what the code does. It is just clutter in a class that is probably read far more often than it is edited.

I plan to return each expression directly and drop the redundant casts. I am keeping the explicit (GameObject) cast on Resources.Load, because that call returns a plain Object and the cast is what gives the variable its type. The "as" after it adds nothing. For the Instantiate calls, passing a GameObject should resolve to the generic Instantiate overload, which already returns GameObject, so the trailing "as" can go. That depends on the project's Unity version having the generic overload. The build is the check for that: if it compiles, the types line up.

Edge cases should behave exactly as before. SplitString still indexes s2[0], so an empty s2 still throws, and a null s1 still throws when Split is called. In LoadResource, a missing resource still yields null from the cast, and passing that to Instantiate still fails in the same way. The explicit cast still throws if the loaded asset is not a GameObject, just as it does now. The bodies of GetDistance, GetNormalized, SetLocal, GetSceneRoot and GetNewGuid are pure expression returns, so only their form changes.

No signatures change, so callers elsewhere need no edits. The methods are so thin that a test adds little beyond compiling. If I write any, the most useful ones check that LoadResource and CopyGameObject still return non-null GameObject clones, and that SplitString splits on only the first character of s2.